Sebastian's trigger dialogue for a narrative player-data-key event can play again and again. Nothing marks the event as done after the dialogue plays, so it replays on later scans until some other action happens to mark it. Each dialogue should play once and then count as executed.

Right now the scan loop starts audio and dialogue for matching events unless one of them is already playing. The MQ audio coroutine marks its event executed once the clip finishes, so that path settles. The Sebastian dialogue coroutine only sets isPlayingSebastianDialogue, waits OnTriggerSebastianDialogueDelay, calls PlaySebastianDialogue, and clears the flag. It never records the event, so the next scan matches it again and the line repeats. The comment above the loop even notes this gap.

The fix is to call SetEventExecuted on the event right after PlaySebastianDialogue, before the flag is cleared. That matches the audio path and closes the window where a scan could start it again. I'll update the comment to say dialogue events are also marked executed.

Some open points. An event with both audio and dialogue may now get marked twice. I still need to check that SetEventExecuted can handle that. Dialogue that marks first could also cut off a pending audio retry, which is worth a look.

A test should check that a dialogue-only event plays exactly once across repeated scans.